In the report designer, opening a saved report that carries data definitions goes wrong. If no design window is active yet, opening fails. If another report is active, its data definitions and data source end up on the wrong report. In a second open path, the definitions are registered against the panel's report while the data source is set on the report being loaded, so the two do not match. Definitions and data must always belong to the report actually being opened. The save prompts in the designer should also open as a plain save dialog, not a save-as dialog.

In the first open path, the code deserializes the definition stream into a ReportDataDefinitionCollection. It then asks FuncClass.GetCurrentReportDataDefinitionCollection whether Me.mdiController.ActiveDesignPanel.Report already has definitions. If it has none, it adds a ReportDataClass for that active report and sets that report's DataSource. The report being opened is held in the local `report`, though, and per the surrounding flow it is only handed to a design panel afterwards. When nothing is active, ActiveDesignPanel is probably Nothing and the open throws. When another report is active, that report gets the new definitions and dataset, and the freshly opened one gets nothing.

The second path around the panel has a quieter version of the same mistake. The lookup and the ReportDataClass entry use Me.panel.Report, but the DataSource is already assigned to `report`. So ReportDataCollection records definitions for one object while data flows into another. Any later lookup for the opened report, such as editing or counting its definitions in the data panel, will probably come up empty.

The fix is to key everything on `report`, the object whose layout was just loaded, in both paths. I also consider moving the block below the point where the panel receives the report, so the old references would work. I reject that, because it ties the registration to UI state and still breaks when no panel exists. Using the local report makes the registration independent of which window is active. I'll leave a short comment saying why the active panel must not be used here. The existing guard stays as it is: if GetCurrentReportDataDefinitionCollection already finds an entry for the report, nothing is added and the DataSource is not reassigned. Each path keeps its own way of building the dataset. One uses Me.GetDataSetFromDataDefiniton, the other FuncClass.GetDataSetFromDataDefiniton with DatabaseConnection.

Separately, the two save prompts both set elrevexBrowse.ElreVexDialogType to FileSaveAs. They take the "*.xml" filter and a default name from Report.Site.Name. I'm switching both to FileSave so they behave as a normal save dialog. What that changes in the browser's behaviour still needs a look in the dialog itself. Both places have to change together, or the two save flows will differ.

Tests should cover three cases. First, open a report file with definitions while no design panel is active: it must not throw, and ReportDataCollection must hold an entry for the opened report with its DataSource set. Second, open one while a different report is active: the active report's definitions and DataSource must stay untouched. Third, in the panel path, the registered ReportDataClass and the DataSource must refer to the same report object. A check that both save prompts request FileSave would pin down the dialog change.